The camera-sync script in SyncPositionWithMainCam is hard to read. It uses redundant base.transform qualifiers, a double-negated null check on MainCam, and a vague local name. I want it cleaned up with behaviour unchanged, so the per-frame X/Z follow logic is easy to review and maintain.

Right now the script keeps the object's starting localPosition as offsetPos. Every Update it takes MainCam's local position, adds its X and Z to the offset, and writes the result back to the object's own localPosition. Y stays at the offset value. When MainCam is null it does nothing. The code works, but it writes base.transform where transform means the same thing, and it tests !(MainCam == null) in place of MainCam != null. Both go through Unity's overloaded equality, so the simpler form keeps the destroyed-object semantics. The temporary called localPosition2 says nothing about what it holds.

I'll make this a pure readability pass. I'll drop the base. prefix, flip the check to MainCam != null, and rename the temporary to camLocalPosition. I won't restructure anything else, such as caching the transform, because the goal is no change in behaviour. A test should still confirm two things. The object's X/Z should track the camera's local X/Z plus the offset while Y stays fixed. Nothing should move when MainCam is null or has been destroyed. The renames in TorradorCameraConfig belong to the same tidy-up.